Maintenance forms pass a wide mix of inconsistently named eTP_Conf values to CALTARIX_Ajustar_Tela_Alreraa_Botao_2_Imagem_16, which makes it hard to tell which button setup a screen uses. The goal is one clear naming scheme that every form uses the same way, so screens can be read and kept consistent.

This product-group maintenance form calls CALTARIX_Ajustar_Tela_Alreraa_Botao_2_Imagem_16 with ExtXtraForm.eTP_Conf.bsc_ok, Salvar and false. Per the comment, this binds the confirm button to Salvar, which closes the form with DialogResult.OK only when saving succeeds. Other forms spell the same ideas many different ways: eOk, ConfCancel, SALVAR_FECHAR, tpcfg_Salvar, Salvar_Fechar and so on. The enum is being reduced to a consistent set. Confirm-style dialogs use Ok, and save-style screens use Salvar.

Here the form is a confirm dialog, so bsc_ok becomes Ok. That matches the Tipo_Status_OP form, which moves from eOk to Ok and carries the same "closes only when saving succeeds" comment. The Salvar callback and the false argument stay as they are, so the button wiring does not change. Every remaining use of the old member names across the project probably needs the same rename, or the build breaks. A check should confirm that the confirm button still calls Salvar and still closes with OK only on a successful save.